The SetDisplayTopology completion handler checks and raises its event through a backing field named `tn`. That short name says nothing about what it holds. It should carry a name tied to the operation, in line with the other completion handlers, so the client is easier to read and maintain.

OnSetDisplayTopologyOperationCompleted checks whether `this.tn` is null. If it is not, it casts the argument to InvokeCompletedEventArgs and raises `tn` with a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. The behaviour is fine. The trouble is that `tn` is unclear, and it is hard to tell which event it backs. The sibling handlers are getting the same treatment: `ado`, `adq`, `agk`, `wm` and others become names like createEntryCompleted and loadDVPortCompleted. So I rename this one setDisplayTopologyCompleted to follow the same pattern.

This is a pure rename with no logic change. The null check, the cast and the argument construction stay as they are. The existing comment about there being no return value still holds. The field declaration and any event accessor that reads or writes `tn` probably live elsewhere in the class. They must be renamed together, or the code will not compile. I still need to search for every reference. A test should confirm that a subscribed handler still fires with the server's Error when the layout change fails, and that nothing happens when no handler is attached.